The keyboard shortcut handlers compare the key code against bare hex literals like 0x73 and 0x72. They only make sense through a comment that maps them to F4 and F3. Readers should see which key each branch handles without looking up virtual-key codes. The behaviour must stay the same.

In this form, ProcessCmdKey checks msg.WParam.ToInt32() against 0x73 to close the form and against 0x72 to call btnConfirmar_Click. A comment explains that these are F4 and F3. The same magic-number style shows up in the handler for the other form's F2, F7 and Esc, so I'm cleaning both up together. I'll compare against (int)Keys.F4 and (int)Keys.F3. Those enum values are the same virtual-key codes, so the comparisons don't change. The comment can then drop the hex values.

I could have switched to testing keyData directly. That would change which messages match, because keyData carries modifier flags, so Shift+F4 would no longer fall into the same branch. I'll keep the WParam comparison so the change is purely cosmetic. In the other form I'll also remove an unused local that reads txtCodCliForn.AsInt before PesquisaTitulo runs. A quick manual check is enough: F3 should confirm, F4 should close, and other keys should still fall through.